CarAI keeps its own full copy of the driving update it inherits from Car: turning taps into speed, easing the real speed, spinning the wheels and the half-second tap window. Any tuning has to be made in both places, and the two can drift apart. AI and player cars should share one implementation, with its behaviour explained where it lives.

Today Car.Update turns tap_speed into a target speed by lerping between KMHtoUPS(min_speed) and KMHtoUPS(max_speed) with tap_speed / 12, then eases real_speed toward it and rotates the wheels. Every 0.5 s it sets tap_speed to count * 2 and resets count. CarAI.Update repeats this block almost line for line, along with its explanatory comments, and then runs its own tap_time logic. I'll move the comments onto the base method and have CarAI call base.Update() before its tap_time logic. I prefer this to keeping two copies in sync.

Routing through the base method also runs the Input.GetMouseButtonDown tap check. That check is guarded by is_local_player, which is probably false for AI cars, but I still need to confirm it. It's also worth confirming that the base stopped branch matches the one CarAI had. A test should drive an AI car and a player car at the same tap counts and expect the same tap_speed, speed and fastest_tap.